In the invoice preview code, the variable holding the XSLT template's file path is named as if it held the template itself. It sits right beside `tasarim`, which holds the template text, so the two are easy to confuse. The path variable should be named clearly as a path, in the same Turkish naming style. Behaviour must not change.

The method builds a path from `Environment.CurrentDirectory` and the fixed folder segments ending in "standard2.xslt", and stores it in `xslt`. It checks that path with `File.Exists`. If the file is missing, it shows the path followed by " Dosyası Bulunamadı." and returns. Otherwise it reads the file into `tasarim`. The name `xslt` reads like the stylesheet content, which is actually in `tasarim`, so a reader has to look twice to tell path from text.

I'm renaming the path variable to `tasarimYolu` ("template path"), which pairs naturally with `tasarim`. I'm not renaming `tasarim` instead because it is probably used further down when the transform runs, so renaming it would touch more code. The variable is local, so the only edits are its declaration, the existence check, the message and the read. I'll still confirm no later reference to `xslt` remains in the method. The message text is built from the variable's value, so what users see stays the same. This rename does not change how the path is resolved against the working directory; that is a separate issue.

A test should pin down that behaviour is identical. With the file absent, the same message appears and nothing is rendered. With the file present, the same template content is loaded.